Many Lua-facing tests hand scene components straight from C# into Lua functions as arguments: DealUpdate, JWWebView, UIAtlas, ParaSetting, SceneLightMap, JWDynamicLoadScrollview, and the DealUpdate onUpDate hookup. The game's Lua never gets these objects that way. It looks them up in the scene itself. So the tests skip the lookup path and do not match real usage. Each scenario should get its components the way game scripts do, by name from Lua. The behaviour under test should stay the same, and C# should pass only plain values such as URLs, JSON text or a texture.

Right now the tests in this class define Lua functions like start(deal), open(web, url), load(atlas, json), tune(para), off(map) and setup(scroll, list). They then call them through CallLua, with the C# component instances pushed as arguments. The onUpDate test goes further and builds the delegate on the C# side with AsDelegate before adding it to deal.onUpDate. This means the wrappers for UnityEngine.GameObject.Find and for GetComponent by string name are never used in these scenarios. The tests only check that a C#-pushed userdata behaves, which is not how the game's scripts reach these objects.

I want each Lua chunk to find its own objects. For DealUpdate, JWWebView, SceneLightMap, ParaSetting and UIAtlas that means UnityEngine.GameObject.Find('name'):GetComponent('TypeName'). The functions then lose their object parameters, and the CallLua calls shrink to the real inputs: the URL, the JSON string, and the night lightmap texture, which is an asset and has no scene name to look up. Where the C# side no longer touches the component, as with web and scroll, I drop the local variable and just call AddComponent. Where later assertions still read the component, as with view, para, atlas and house, the C# handle stays.

One alternative would be to keep pushing objects and add a single separate test for Find and GetComponent. I don't like that. The point is that every scenario should start from the same entry point the game uses, so a regression in name lookup or type-name resolution shows up where it matters. The sibling test files are moving the same way. HomeSceneTests drops its object-pushing helper, Core2Tests finds JWTimeCall by name, and the HttpTests Call helper narrows to strings only. It makes sense to keep this file consistent with them.

There are edge cases. GetComponent by string needs the name the wrapper registry knows. The scroll view lives in a namespace, so it has to be 'Race.JWDynamicLoadScrollview', while the others appear to be unqualified. The list child is reached with a path, 'scrollView/list', because its parent is the scrollView object. The names used in Lua must match the names the tests give the GameObjects, such as 'dealUpdate', 'webView', 'atlas', 'para', 'lightMap' and 'scrollView'. I still need to confirm that each setup creates an active object under that exact name. Find does not return inactive objects. The LuaRuntimeTests comment already notes that an inactive pool can only be handed over from C#, so any fixture built inactive has to stay a pushed argument.

For the onUpDate case I move EventDelegate.Add into the Lua chunk and pass the Lua function onFrame directly. That also exercises the conversion from a Lua function to EventDelegate.Callback in Lua, instead of relying on AsDelegate. I need to check that the DealUpdate object is still named 'dealUpdate' in that test's setup.

All existing assertions should hold unchanged. Tick and half counts before and after stopSchedule, the web view URL, visibility and load callbacks, parsed sprite data, toggled ParaSetting fields, lightmap indices after off and toNight, scroll item activation, and the frames count after two frames all mean the same thing. If any of them now fails, it points at the lookup path rather than the component.